The shared test helper still has a routine that launches an external sync-server stub process under mono on a fixed local port. It also repoints the sync service address at that process as a side effect. Nothing should depend on it any more. I want it removed so the helper holds only what the tests use and no test can quietly start a stray server process or leave the sync address changed.

Today `StartSyncServer` does several things. It writes the given terminology XML as `GetMedicationTerminology.xml` into a `sync` folder under `Folder`. It starts `WebServices.exe` through mono, found by a relative `../../../stubs/...` path from the test assembly's location. It blocks on one line of standard output as a readiness signal. Then it sets the static `ElvoNexSyncService.Address` to the local endpoint and hands the running `Process` back to the caller, who must kill it. That couples the tests to a separately built stub, a fixed port and a global address that outlives the test. I believe no test calls it now, but I still need to confirm with a project-wide search before deleting. The alternative is to keep it and harden it, with port selection, cleanup and restoring the address. That is not worth doing for code with no callers.

Once the method is gone, `System.Diagnostics` is probably unused in this file, so the import goes as well. I should check that nothing else here still needs `Process` or `ProcessStartInfo`. `Manager()` and `Write` stay as they are. There is no behaviour to pin down with a new test. What matters is that the test project still builds and the existing sync and prescription tests keep passing without the stub.